The soldier test suite only checks where a freshly spawned soldier ends up. It says nothing about the soldier factory's timing, how soldiers pick and attack towers, or how they fight enemy soldiers. A regression in wave spawning, in tower targeting order, or in soldier damage would go unnoticed. I want tests that fix the current behaviour in place: when pairs of blue and red soldiers appear and where, that spawning stops after its burst, that a soldier heads for the first unbroken enemy tower and shoots it, and that soldiers damage enemies their radar sees.

The existing soldier test spawns one soldier and asserts on its position. It runs through the same Scene helpers the other suites use: StartAt, Frames, Spawn, Find, Hp and Count. The factory, the building-target logic in SoldierBehaviors and the soldier radar have no coverage. So I am adding three facts to this class and relying on those helpers rather than building a new harness.

For the factory, I start the hero at -18, 0 and step frames. Before 4180 frames there should be no blue or red soldier clones. After another 30 there should be exactly one of each, the blue near -16, 0 and the red near 18, 0, each within 0.5. I am not certain how the spawner counts soldiers. So rather than chasing clone counts through the later waves, I pin Server.createID at 13 after 90 × 6 more frames. Then I check it stays 13 after a further 600 frames, which proves the burst stops.

For tower targeting, I mark RedDT[0] as broken and spawn a blue soldier with M. After 360 frames its buildingTarget must be RedDT[1], and it should stand about 3.5 short of x = 8, which is probably its firing range. The tower's HP must have dropped below 20000 by whole multiples of 40, so that partial shots show up. For the radar, a blue and a red soldier spawn 2 apart. After 180 frames each one's loss from 700 must be a whole number of shots of 40 − 40·15/115, with defence applied, and both must be hurt. Exact HP values would be brittle against frame-order details. Divisibility checks still catch changes to the damage formula.